The import test suite checks error messages for missing files and unsupported formats, but nothing protects two behaviours users rely on after an import. One is that blanking a point's coordinates in the arrival survey table and running completion should rebuild them from the surrounding legs. The other is that a recently saved import should reopen with the same points and the same computed area. Both need regression coverage so they cannot silently break.

The existing tests in ImportTests drive DerroteroImportService.Import on small CSV files and check the resulting points or the error text. SurveyTableCompletion.Complete and RecentImportStore.Save/Load are already in the project, but no test exercises them. I want one test for each, built from the same Write helper and the same small rectangular lots the other tests use, so the expected values are easy to reason about.

For completion, I import a 100 by 50 rectangle and build the table with ArrivalSurveyTable.FromPoints. Then I clear columns 7 and 8 of row 2, which hold that vertex's northing and easting, along with column 3, whose meaning I still need to confirm; it is probably a leg value for that row. Complete should restore 2000050 and 500100, and its report should list row 2, column 7 as calculated. Asserting on the report, not just on the table, confirms that the value was derived and not left over.

For the recent-import store, the storage location comes from the MELTERIO_GEOSITE_RECENT_DIR environment variable. I point it at a fresh temporary subdirectory so the test never reads or writes the real store. The variable is process-wide, so whether other tests depend on it still needs a look. I save a snapshot under the key "lote" and load it back. The points must match the existing Points(result) formatting of display id and coordinates, and the calculated area must come back as 5000 to six decimals, which is exactly 100 times 50.